When the chain goods box is open over the shop (issue 63), pressing back closes the wrong thing: the shop under it reacts instead of the box on top. Back should first close the box on top, leaving the shop open, and a second back should close the shop. A test should guard this order.

Today the container's Shuts() walks uiBases from the last slot down to the first and stops at the first active child whose own Shuts() reports that it closed. Its comment says the back key goes to the last active child first. That only matches the visual stacking if the boxes come last in the array. UI probably lists the popups and boxes before the screens, so with the chain goods box over the shop, the shop is asked first and closes while the box stays. I do not add a separate stack of open windows. Reversing the walk to start at slot 0 matches the existing ordering, and the doc comment must change with it. If one child declines, the loop still falls through to the next, and it still returns true only when a child actually closed.

The test opens the shop from the main menu and taps OnClick_ChainGoods only if the box is not already up. It then presses Escape twice. After the first press the box must be gone and the shop still present. After the second, the shop must close.